This village test hands items to a villager through the player's own inventory. It fails when earlier tests have filled that pack with tools and spoils, because the given items have nowhere to go. The test should clear enough room first and keep the hammer.

Right now the test loops over the items plus "CookedMeat 5" and runs "give" for each one into the player's inventory before they are handed to the villager. It assumes the player's pack has room. Tests that run earlier leave their tools and loot behind, so the pack can be full and the gives probably land nowhere. Emptying the whole inventory would be simpler, but the hammer is probably still needed, so I keep anything whose m_dropPrefab name is "Hammer".

I take a snapshot of the items with ToList so that removing them doesn't change the collection I'm walking. I only remove items while GetEmptySlots() is below items.Length + 2. That leaves one slot for each item, one for the cooked meat, and one spare, and it clears no more than it has to. An item with a null m_dropPrefab is not a hammer, so it counts as removable. A test should check that every given item actually reaches the villager even when the pack starts full.